The four-player Samurai Tournament test drives the players with keyboard keys (Q, P, Z). Four players only happen on a phone, and the game is now opened that way, so there is no keyboard. The test should act as phone players do, by tapping their screen quarters, and still check that the upper-left player is knocked out.

The test opens the tournament with four players, holds at 300 500 to start, and then runs a loop. Each of the six passes waits for `ST_State.DuelTimeEarly` and types the next of `key Q`, `key Q`, `key P`, `key P`, `key Z`, `key Z`. Those are probably the desktop bindings for the players. `SamuraiKit.Open` now goes through the real menus and calls `TestKit.ToMain(android: players == 4)`, so a four-player game runs as on a phone. There, players probably answer through the quarter-screen areas in `fourPlayerClickArea`, not through keys. The key presses no longer stand for what a real player does.

I keep the loop and the wait on `DuelTimeEarly` as they are and swap each key for a `click` at the centre of a quarter. I use 320 540 for upper left, 960 540 for upper right and 320 180 for lower left, each twice in the same order as before. This assumes y counts from the bottom on a screen about 1280 by 720, which I should check against how the click areas are laid out. A comment names the quarters so the coordinates read clearly. The assertions stay the same: `playerUL.text` is "OUT" and `fourPlayerClickArea[0]` is inactive, which is the part the test must keep pinning down.